The virtual-key code for Space is written as a bare number in several places: the Ctrl+Alt+Shift+Space gesture, the reserved-shortcut list, and the settings window's key capture. These copies could drift apart. The Space key should be defined once so hotkey rules and key capture always agree.

Right now HotKeyRules builds ControlAltShiftSpace with a literal 0x20. Its exact-match list of disallowed gestures uses another 0x20 for Ctrl+Space. The settings window's key-to-code switch maps Key.Space to 32U. These are the same value in three spellings. A gesture recorded in the settings window only matches a rule because those numbers happen to be equal. Nothing in the code ties them together, and a reader has to know that 0x20 means Space. I want one named constant on KeyGesture, VkSpace, and all three sites should refer to it. KeyGesture is the type every one of these sites already builds or compares against, so it is the natural home.

I am not converting the other literals such as 0x1B, 0x09, 0x73 and 0x57 here. Space is the one code written as a bare number in more than one file, so it is where drift matters. The constant has to be a uint so it fits both the KeyGesture constructor and the switch arm that yields 32U, and it probably needs to be a const. A test should pin VkSpace to 0x20. It should also confirm that a captured Ctrl+Space from the settings window equals the reserved Ctrl+Space entry.